Weekly overtime is not applied correctly when some daily totals have no "other hours" value. For example, with five production days of 10 hours against a 40-hour weekly threshold, one day with null OtherHours should not change the result. Every day should still get its share of overtime.

Right now the weekly overtime check sums TotalTime + OtherHours for each filtered total. Both are nullable, so in C# the whole row becomes null when either value is null. Sum on nullable values skips nulls, so that day's hours quietly drop out of the weekly total. In the test case, a day with TotalTime 10 and OtherHours null adds nothing. That leaves 40 hours, which does not exceed the threshold, so the method returns early and no overtime is spread. The production and non-production sums have the same problem. Their trailing "?? 0" only guards the case where the whole sum is null, not a single row.

The fix is to coalesce each operand to 0 inside the lambda, in all three sums. The outer "?? 0" then becomes pointless and goes away. The filter above already coalesces this way, so the code stays consistent. A test should cover five production days of 10 hours with one OtherHours set to null, under a weekly policy at 40 hours. It should pin that every day splits identically.